The valence test for quad names covers only the names installed early. The ones installed later (⎕RJUST, ⎕ASKEX, ⎕WP, ⎕XSO) have no cases. I want a failure if any of them is registered with the wrong valence or as the wrong kind of name. Otherwise a regression goes unnoticed until someone calls it.

QuadFunction_RunsInTheValencesItsHandlerServes is a theory fed by InlineData rows. Each row is an APL line and the text Run should give back. The rows so far check early names: dyadic-only ones give VALENCE ERROR when called monadically, and bracketed ones such as ⎕REPL[1] give it too. None of the names registered later appear. Their entries are probably set up separately, so a wrong valence or a missing setter there would slip through. I'll add one row per behaviour. ⎕RJUST 'ab  ' is monadic and should give "  ab". x←⎕ASKEX 'p' called monadically should give VALENCE ERROR, since ⎕ASKEX is dyadic only. ⍴⎕WP should be "0 2", which checks that ⎕WP is a niladic value with the same shape as ⎕WATCHPOINTS. x←⍴⎕XSO←'abc' should give "3", which checks that ⎕XSO can be both assigned and read.

These stay as rows in the existing theory, not new facts, because the harness and the expected strings are already in place. Where I can, I assign to x so the result is only the value or the error text. The RJUST row doesn't do that, though the x rows show that Run still gives back the assigned value. Session-level behaviour such as ⎕ASK answers, ⎕SPLASH and ⎕SYSCONFIGFILE is tested in SessionTests.